The main window no longer compiles against the reorganised UI layer. It still reaches licensing through an old control member, passes a `Window` property where the helper now takes the window itself, and calls startup and post-conversion routines that no longer fit. Many UI files also still import namespaces and static classes that are gone or unused. I want the window and those files to build cleanly again, with licensing refresh, the close prompt, settings-file relocation and the post-conversion step all still working.

At startup the window awaits `ai.StartupAsync`, then refreshes licensing via `this.LicensingWindowControl?.Refresh()`. It then calls `SIAppHelper.CleanupOnStartup(ai)` and finally `SIAppHelper.ChangeSettingFileLocation(this.Window)`. The closing handler passes `LicensingWindowControl` as the owner of its Yes/No message box. After a successful SIP conversion, the dispatcher callback posts the QAT alert and then calls `SiteImporter.ProjectChanging(this, sender)`. Those members have probably moved in the wider refactor. Licensing now lives on the ribbon as `ribbonTabLicensing`, so both the refresh and the message-box owner should point there.

`ChangeSettingFileLocation` should receive `this` directly rather than a `Window` property. The cleanup call goes away. I still need to check whether that cleanup is run somewhere else, so nothing is lost at startup. For the post-conversion step, I'll route through the window's own `sipConversionProgress(sender, e)` handler, which probably opens the change-sites tab as the existing comment describes. This is better than keeping a direct call into `SiteImporter`. I'll import `AlroVex.SI.UI.Extension`, which probably supplies an extension this file relies on after the move.

The same refactor leaves stale imports across ribbons, tab items, tree items and windows. These include `AlroVex.SI.UI.Commands`, aliases like `CommandLibrary`, `Options` and the `MIMEVIA*` ones, and static imports of `TreeItemControlIds` and `TreeItemImages`. They should all be dropped, since each either no longer resolves or is unused. I must confirm nothing in those files still uses a dropped static member unqualified. Testing should confirm four things:
- licensing refreshes on the ribbon tab at startup;
- the close prompt still appears with that owner;
- the settings-location alert still shows;
- a successful conversion still switches to the sites tab.